CorrectionConfig exposes its storage key twice, once as Key and once as a lowercase key alias. That invites confusion about which one to use. We want a single key, and the corrector's Load and Save must still find settings saved earlier.

Right now Load calls GetDaten with CorrectionConfig.key and falls back to a new CorrectionConfig. Save calls SaveDaten with the same lowercase key. That member is only an alias for Key, which holds "VocCorrectionConfigKey". Two names for one value make it easy to miss the warning that renaming the key hides stored settings. So I'm dropping the lowercase alias, moving that warning into the doc comment on Key, and pointing both Load and Save at Key.

I'm not renaming Key or changing its value. The string itself is what finds the existing profile entry, so only the C# identifier changes. Any other code that still uses CorrectionConfig.key will stop compiling, so I need to search the project for it. A test should save a config and load it back, and it should confirm that an entry stored under "VocCorrectionConfigKey" still loads.